When the monitored network adapter disappears while the monitor is sampling, for example because it is disabled, unplugged or a VPN ends, reading its counters throws on the timer thread and the whole process ends. The monitor should survive this: it should report no speed for the lost adapter and leave the accumulated totals untouched.

Today the sampling callback on the timer thread checks whether the adapter is null and then reads adapter.dlCounter.RawValue and adapter.ulCounter.RawValue directly. When the underlying interface has gone, that read throws. Nothing on the timer thread catches the exception, so the process dies. I want to wrap both counter reads in a try/catch. On failure I set DnSpeed and UpSpeed to 0 and return before the stopwatch restart and the delta arithmetic, so the sums are never touched. I return instead of clearing the adapter because the adapter may come back, and the caller still chooses adapters through the preferences. I catch everything because the kind of exception a vanished counter throws is not predictable.

The test in this file pins that behaviour on the loopback adapter. It first starts traffic and waits until DnSpeed rises above 0. It then sets dlCounter to null by reflection, which makes the read throw. It lets about a second pass so a failing sample runs and snapshots DnSum and UpSum. After another second it asserts that both speeds are 0 and both sums are unchanged. Finally it stops monitoring.